The prefab builder always creates exactly 7 "tile~N" children under the tiles-of-the-choice prefab. That count is hard-coded and can drift from the number of locations the game logic uses. Tile creation should follow the shared location count, so the two cannot disagree.

Right now the setup code builds `root.prefabTilesOfTheChoice` and then loops from 0 while the index is less than 7. It names each child "tile~" plus the index and attaches `TilesOfTheChoice_Tile_BEHAVIOR` to it. The 7 is a bare literal. It probably mirrors a location count defined elsewhere, and if that count changes, the prefab ends up with too many or too few tiles. I'd rather take the bound from `Constans.locationIndexMax` in `AURORS_kernel`, which needs a using directive for that namespace.

The name suggests a maximum index, so I need to check whether it holds 7 or 6. With a strict less-than, a value of 6 would drop a tile. The other places that hard-code 7, such as code that looks up "tile~N" by index, probably need the same constant. A test should check that the number of tile children equals the constant and that their names run contiguously from "tile~0".